The older archive search mode switchers (ArchiveSearchMode*Switcher) need to record their own back/forward history entries. Today a history entry can only be built from a query plus cameras. The time switcher and the alert step cannot produce one that carries a search mode and zoom choice without a query, and the alert step cannot extend the history step type. History entries should work for these mode-based switchers too, so navigating back and forward restores the right mode.

FragmentSearchHistoryBaseStep is sealed and has one constructor, which takes a query, cameras and the zoom flags. The range, selection and position are set later by the history manager. The older switchers want something else. The time switcher's GetCurrentFullFragmentSearchConfiguration builds a step from a SearchFragmentSwitcherType and two booleans. FragmentSearchHistoryAlertStep calls a base constructor with SearchFragmentSwitcherType.Alerts. Neither works against a sealed class with no such constructor. I could make separate types for the older steps, but the history manager deals in FragmentSearchHistoryBaseStep, and the switchers return that type. So I unseal the class and add a second constructor that takes the mode and the zoom flags.

The new constructor stores the mode in a get-only CurrentSwitcher property and sets the zoom flags. It sets Range to TimeRange.Empty and Position to DateTime.MinValue, and it leaves the query and cameras unset. Release and any code that reads Cameras or the query probably need a look, so that mode-only steps do not fail on null. The query constructor never assigns CurrentSwitcher. I should check what that default value is and whether the history manager reads CurrentSwitcher for query-built steps. The fragment search settings also gain a stored switcher type and alert filter, and SetFragmentsSearchSettings gains a domain argument. Those changes move with this one. Tests should pin down that a mode-only step keeps its mode and flags, and that it starts with an empty range and a minimum position.